In the user import code, `UpdateUser` and `CreateUser` build their log text in a local variable named `atReturn`. Neither method returns anything; the variable only holds text that goes to `ImpRuleDefinition.Logger`. The name suggests a return value, so readers misjudge what the methods do. The PowerSchool connector code has a similar problem: it calls its `UserImportRule` local `rule`, which is easy to mix up with the loop's `ImportRule r`. I want these locals renamed to say what they hold. No logged text, counters or import behaviour may change.

`UpdateUser` and `CreateUser` have the same shape. Each starts with an empty string. It checks `ImpRuleDefinition.ImportNewItemsAndSync` against `ImportNewOnly` or `SyncOnly`, then calls `AccountManager.UpdateUser` or `CreateUser`. On success it sets a message and bumps `TotalSynchronized` or `TotalAdded`. On failure it bumps `TotalErrors`, appends a failure message, logs it at `EventLogLevel.Critical`, and clears the string. When the rule forbids the operation, it sets a "Skipping ..." message instead. Either way it ends with one `LogInformation` call on whatever the string holds. Both methods are `void`, so `atReturn` is never returned; it is only a log buffer.

The problem is naming, not logic. `atReturn` suggests the value is handed back to the caller. Someone reading the methods might look for a return path that does not exist, or assume callers depend on that text. `logMessage` says what the variable is. I will rename it in both methods and leave every assignment, concatenation and logger call as it is.

I considered going further: removing the shared variable, logging directly in each branch, or reordering the failure path. Each of those changes the sequence of logger calls. The failure branch appends to an empty string, so its message starts with " => Failed to ...". It then clears the string, and the final `LogInformation` still runs with an empty string. Restructuring the method would alter what gets logged, and whether that trailing call is wanted needs its own look. Keeping this a strict rename means the log output can be trusted to be identical.

Edge cases mostly do not apply to a rename, but I need to check for collisions. Nothing else in these two methods is named `logMessage`. The methods take `userToUpdate`, `updateWithThisInfo` and `userToImport` as parameters and declare only the string and `updateResult` as locals. A field or property elsewhere in the class named `logMessage` would be shadowed, though, so I will check the rest of the file before renaming.

The connector code gets the same treatment. In `GetStudentsCount`, `TestPowerSchoolExtensions` and `ImportUsers`, the `UserImportRule` built from `session` and the loop variable `r` is called `rule`. That sits awkwardly next to `ImportRule r` and `rules`. Renaming it to `userImportRule` means every later use must follow: the `PowerSchoolImporter` constructor calls in all three methods, and the `SkipIfNoEmail = true` assignment in the import path. I need to make sure no reference is missed inside the `Wait` blocks. I also need to check that no other local in those loop bodies already uses the new name.

There is no new behaviour to test. The useful check is that nothing moved. A test of the import paths should confirm the same counter increments, the same success, failure and skip messages, and the same log levels as before. That includes the `Critical` entry on failure and the final informational call. On the connector side, a test should confirm that `SkipIfNoEmail` is still set on the rule passed to the importer in the import path and left unset on the count and test paths. A clean build also covers most of the risk, because a missed reference to the old names would not compile.